The augmentation system does nothing. Its player lookups return null, and the aug wheel never opens. Hotkeys don't toggle anything, activating or deactivating an aug has no effect, and energy never drains or shows on the HUD. Adding or removing augs from the player's list is also ignored.

It should work like the rest of the player systems:
- Holding the aug wheel key with augs available opens a radial picker steered by the mouse; releasing toggles the chosen aug.
- Numbered slot keys toggle their assigned augs.
- Active augs drain energy, and everything shuts off when energy runs out.

Right now almost every member of `AugSelect` is an empty body. The player-movement accessor and `playerHealthScript` both return null. `Start`, `onStart`, `Update`, `FixedUpdate`, `showAugs`, `selectAug`, `activateAug`, both `deactivateAug` overloads, `ChangeEnergyAmount`, `addAug`, `removeAug`, `ForceAllAugsOff` and `forceUIUpdate` all do nothing. The fields they need already exist: `augsAvailable`, `augsActive`, `augAssigns`, `augImage`, `energyDisplay`, `EnergyAmount`, `MaxEnergyAmount`, `Augs` and the keybind fields. The work is to wire them together.

For the accessors, I point them at the existing singletons: `PlayerMovement.INSTANCE`, and the `HealthScript` on `PlayerController.instance`.

For startup, I follow the same `started` guard pattern the inventory uses. `Start` calls `onStart` only if it hasn't run, so a save loader can also call `onStart` directly. `onStart` does the following:
- finds the `CameraPivot`;
- loads the "Aug Wheel" bind, plus one "Aug Slot N" bind per entry in `augAssigns`, numbered from 1;
- hides `augImage`;
- pushes the current energy to the HUD.

The wheel works like this. While the wheel key is held and `augsAvailable` is non-empty, the menu opens once: `showAugs` resets `cursorDirection`, shows the image and clears `camPivot.basecontroll` so the camera stops following the mouse. Each frame I add the raw "Mouse X"/"Mouse Y" deltas to `cursorDirection`. I compute the angle with `Atan2(x, y)` so that zero points up, and wrap it into [0, 360) with `Mathf.Repeat`. The selected index is angle / 360 × count, which keeps it below `augsAvailable.Count`. Using accumulated deltas instead of the screen cursor position avoids unlocking the cursor. When the key is released with the menu open, I hide it, restore camera control, and toggle `currentAug` depending on whether `augsActive` contains it. Separately, each slot bind on key-down toggles `augAssigns[i].assignedAug` if one is assigned.

Activation and deactivation are symmetric. Each invokes the aug's `eventTriggerred`, which probably flips the effect on or off.
- `activateAug` refuses when `EnergyAmount <= 0` or the aug is already active, so the event can't fire twice.
- `deactivateAug` only fires the event when `augsActive.Remove` actually removed something, which keeps double-deactivation harmless.
- The `Augmentation` overload matches on `augNo`. It iterates over a snapshot (`ToArray`) because it mutates the list. `ForceAllAugsOff` does the same for every active aug.

For energy, `FixedUpdate` subtracts each active aug's `energyDrain` × `fixedDeltaTime` and forces everything off once energy hits zero. `ChangeEnergyAmount` clamps to [0, `MaxEnergyAmount`] and refreshes `energyDisplay.fillAmount`, so the HUD never shows a negative or overfull bar. `addAug` resolves the aug definition from `Augs[addedAug.baseAug]` and skips duplicates. `removeAug` deactivates before removing, so a removed aug can't keep draining or leave its effect on.

Other player systems are being filled in alongside this, such as the inventory's `onStart`/`started` pattern and the save handler's player lookups. `KeybindManager` probably needs named binds for "Aug Wheel" and the "Aug Slot" entries, and that still needs checking.

A test should pin down several things:
- activating an aug adds it once and fires its event once; a second activate is ignored;
- activation is refused at zero energy;
- deactivation fires the event only when the aug was actually active;
- fixed updates drain energy in proportion to the active drains, clamp at zero, and then switch every aug off;
- slot keys toggle their assigned aug;
- holding the wheel key, moving the mouse and releasing toggles the aug for that angle and restores camera control;
- `removeAug` turns an active aug off.